The game scene never gets its eight player seats, because the seat builder is never called when the scene is put together. Once it is, every seat would be live from the start, including seats that no player device will ever reach, so empty seats would show and run their widgets with no data behind them. The scene should build all eight seats, keep each one off by default, and switch a seat on only when a device is handed to its player index. The seat widgets should also be built the same way as the rest of the scene's UI objects.

Today BuildSeats creates eight seats under the root. Each seat gets a RectTransform object holding a FootballPlayer view and its widgets: input anim, balance, bet, grab with its text auto-sizer, win info, error, top panel, filling, anchor, timer, autoplay, the popup controller with its two popups, and the skinned frame, icon and name pieces. On the seat object it adds a FootballPlayerMain wired to the view and to a disconnect message. The scene build never calls BuildSeats, though, so none of this exists at run time. SeatsDevices reads the devices from the device manager and, for each device, calls UpdateDeviceData and SetBorderSettings on Seats[device.PlayerIndex - 1], using 1920f as the width.

The seat widgets come from a private Widget<T> helper. It creates a RectTransform object, gets or adds T, and then walks T's fields by reflection up to MonoBehaviour. Any null AxAnim field gets filled with an empty AxAnimGroup child. The rest of the scene build already has a Ui<T> helper for UI objects; RoundDisplay, for example, goes through Ui<RectTransform>. Keeping a second, reflective path only for seats makes the seat build different from everything else. I am replacing every Widget call with Ui and deleting Widget, together with the System.Reflection and AnimCore usings that only Widget needed. One thing still needs a look: whether every widget copes with its AxAnim fields no longer being filled with empty groups, once its seat is switched on.

The second need is visibility. Once BuildSeats is called from the scene build, all eight seats would be active whether or not a device is ever handed to them. I could leave the seats active and hide the view, or let each FootballPlayerMain hide itself when it has no data. Switching the whole seat object off is simpler, and it covers the view, every widget and the disconnect message in one place. So BuildSeat ends by calling SetActive(false) on the seat's game object. SeatsDevices calls SetActive(true) on the seat before UpdateDeviceData and SetBorderSettings. That order matters: the components on the seat run their Awake and OnEnable before they receive device data, not after.

There are a few edge cases. PlayerIndex is 1-based here, so a device with index 0, or with an index above SeatsCount, would still fall outside the array. That behaviour is unchanged and worth checking against what the device manager can produce. The border layout still uses devices.Count alongside each seat's index, so it depends on how many devices there are as well as on where they sit. The hand-over code only ever switches seats on. If a device can leave after the hand-over, something still needs to switch its seat off again, and I should confirm what happens in that case. The comments on BuildSeats and SeatsDevices need to say that seats start off and come on when a device arrives.

Outside this file, the scene builder has to call BuildSeats(root) after BuildJackpots. Without that call none of the rest takes effect. I also need to confirm that a SeatsDevices instance receives the PlayerMain array that BuildSeats produces.

A test should check the following. Right after the build there are exactly eight seats and all are inactive. After a hand-over with devices at some player indices, exactly the seats at those indices minus one are active and the others stay inactive. Each active seat has received its device data and border settings computed from the device count. Each seat's view should also have the full widget set, with inputAnim, _textAutoSizer and the two popups wired as before.